Client code has begun to expect a set of shared session values on the global static data class, and they do not exist there. These values are the logged-in staff member's password (passed along when the map program opens), the chosen insurance company, the less-than-truckload (Lh) permission, whether the current station is an experience station, dispatch staff and TL-company availability, and several fixed UI/export strings. The build needs them defined in one place with sensible defaults.

The static data class holds shared session state such as MainHost, listStation and InputStationId. It has no fields for the staff password, the selected insurer, Lh permission, dispatch staff or TL-company use. It also lacks the text constants for the compensation-amount input name, the "(含税)" export marker, its replacement text and the "请设置" default for the business-scope box. The callers that read these probably fail to compile until they exist. Most of them are plain mutable statics with conservative defaults: false for permissions, null for the insurer (a nullable int, so "not chosen" stays distinct from any enum value), and empty strings where the value is filled in later.

ExperienceIdentification is the exception. I don't want a stored flag that someone has to remember to reset whenever the station changes. I'll compute it as a read-only property: find the station in listStation whose StationId matches InputStationId and compare its ExperienceIdentification to "Experience". That way it follows the current selection, and it also picks up a refreshed listStation, such as when the station operation replaces the list after a GetStationList reply. The edge cases are a null list, which must return false instead of throwing, and no matching station, which also returns false. Tests should pin those cases and the ordinal "Experience" match. The callers setting the other flags at login or on station change still need a look.